The background task that polls login and logout records stops for good the first time a polling pass throws, for example on a transient repository error, and nothing is logged. A failed pass should be logged and polling should resume on the next pass until cancellation is requested.

Right now the loop is `while (true)` around a try/finally with no catch. If anything in the pass throws, such as `_personLoginRepository.GetCollection`, the finally block runs and the exception leaves the loop, so the task ends silently. The only way out on purpose is the `break` inside the try, which probably fires on cancellation. I will add a catch that logs the failure through `_logger.Debug` with the exception message and lets the loop go on. I will also make the loop condition check `token.IsCancellationRequested`, so cancellation stops it at the top of each pass and does not depend only on that inner `break`.

The finally block still runs after every pass. I need to check what it contains. If the 10-second wait lives there, an exception thrown by the wait itself, for example on cancellation, is not caught by the new catch and would still end the task. That needs a look.

A failure that never clears will now repeat on every pass. Each repeat logs only the message, at Debug level.

A test should make the repository throw once and then succeed, and confirm that later passes still run. It should also confirm that cancelling the token ends the loop.